The asset loader does nothing at the moment. Its constructor ignores the path it is given, LoadAssets always returns false, and the Apply overloads never touch the controls. We need it to read a JSON asset file and apply the values stored under the given path to the matching forms and their child controls by name. That lets text, sizes and similar properties come from data files, so they are not hard-coded.

Right now AssetLoader stores nothing. LoadAssets always fails, and Apply over forms only loops and then forces a GC. The control overload is empty. With JsonReader now able to parse and look up by path, the loader can keep the path and a reader. LoadAssets decodes the bytes with Runtime.DataEncoding, which the Runtime static constructor now initialises. It builds the reader and returns false on a Newtonsoft JsonException, so a truncated buffer like a lone "{" is rejected. The Form overload passes each form into the Control overload. That overload looks up path, separator and the control's Name. It treats a missing node or a non-list value as empty, so an unknown control is skipped quietly.

For each child node I set the property through TypeDescriptor and convert from an invariant string. Using the property's own converter means numbers, bools and strings like "300" or false all work without a per-type switch. Keys that don't match any property, like "No", are skipped by the null check. After setting properties I recurse into nCont.Controls through the enumerable overload. That overload should forward each child to the Control overload; it is hidden above, so I still need to check it. A test should cover a 1252-encoded "Café", Width 300, a nested button that gets disabled, and a malformed input that returns false.